The inventory turns report needs cost of goods sold for each product over the chosen date range, for the current store only, and today nothing provides that figure. Returns have to bring the total down, and only active, completed transactions should count. Both the start and the end date are inclusive. Without a correct COGS per product, turns can't be computed alongside average value on hand.

The rollup service already has helpers that select this store's rows by Begin/End span and group them by UPC, presumably for value on hand. Nothing in it totals COGS, though, and the interface now exposes GetInventoryTurnsReportData. I'm adding a private query over TransactionDetails. It filters on the detail being active, the parent transaction being active with status "C", matching CompanyId and StoreId, and TransTimeStamp within startDate..endDate inclusive on both ends. That differs from the half-open range the customer totals use, so the summary comment has to say it. A detail may carry a ProductPurchase or a ProductReturn. I project each to ProductID and a signed COGSAmount, positive for purchases and negated for returns, and concatenate the two before grouping by ProductID. One grouped Sum is simpler than two aggregations joined afterwards. The result stays an IQueryable so the caller can join it with the on-hand rows in one query.

Edge cases: a product with only returns gets a negative total. A null COGSAmount probably needs a check against the entity type, because a nullable sum behaves differently. A test should pin a purchase exactly at endDate being counted, returns subtracting, inactive or non-"C" transactions and other stores being excluded, and inactive purchase or return rows being ignored.